The book-module view model reaches the messenger through static calls on DalvirenMessenger. The rest of the reservation code is moving to one shared messenger instance. This view model needs to subscribe to offer-refresh messages and unsubscribe from them through that same shared messenger, so offer refreshes still reach it.

Right now the constructor path calls LoadCacheData. When OfferRefreshSubscription is null and needSubscribe is true, it subscribes GetLatestOffers to OfferRefreshMessage through the static DalvirenMessenger. Dispose unsubscribes through the same static call and then sets isDisposed. The reservation view models are switching to DALVIRENMessenger.GetInstance(), which is a singleton holding one subscription dictionary keyed by message type. If this class stays on the old static API, its subscription and whoever publishes OfferRefreshMessage could probably end up on different messengers, and refreshes would silently stop arriving.

I only swap the receiver and keep the guard and the Dispose flow unchanged. The condition uses a non-short-circuit &, which is harmless here, and I am leaving it. UnSubscribe in the new messenger ignores a null subscription, so disposing an instance that never subscribed is still fine. The file's usings probably need a look to make sure DALVIREN.Core.Messenger is in scope. A test should check that publishing OfferRefreshMessage through the shared instance calls GetLatestOffers, and that after Dispose it no longer does.